Startup code that picks the UI culture from the first command-line argument copies the arguments into a list for no reason, and the file carries unused using directives. The goal is to simplify this code without changing which culture is chosen or when.

Right now the constructor builds a List<string>, fills it with InsertRange from Environment.GetCommandLineArgs(), and then only reads its Count and its element at index 1. The array that GetCommandLineArgs returns already gives me Length and indexing, so the list is a pointless copy. Once it is gone, System.Collections.Generic has no remaining use. System.Diagnostics also looks unused, but I still need to confirm that by building, since the rest of the file is long. I am not changing the logic: argument 1 still wins when there is more than one argument, the same NativeHelper.DecryptString(0) replacement is applied to it, and the else branch that reads the CurrentCulture registry value stays as it is.

There are two edge cases. The first is an empty args array, which is covered by the Length > 1 check. The second is an argument holding only the replaced text, which still yields an empty string exactly as before. A test should pin down that launching with a culture argument and launching without one choose the same culture they do today.